In the database upgrade dialog, if looking up the connection string or running the upgrade throws, the error goes unreported and the dialog stays stuck in its running state. The user cannot tell what went wrong and cannot simply try again. The wanted behaviour is that the failure is shown to the user and the dialog always leaves its running state, whether the upgrade succeeds or fails.

Right now the handler calls IsRunning(true) and then, only when _dbConnectionString is null or empty, awaits _databaseConnectionRepository.GetDatabaseConnection to get the connection string. After that it awaits _databaseUpgradeService.UpgradeDatabase, passing a callback that updates pgUpgrading. IsRunning(false) runs only once both awaits have finished normally. If either one throws, the exception escapes this async event handler. IsRunning(false) is then never reached, and the dialog stays in its running state with nothing to tell the user why. The existing comment above IsRunning(true) already admits this.

IsRunning(true) stays where it is, before the lookup. Both the lookup and the upgrade go inside a try. The catch shows ex.ToString() in a MessageBox titled "Database Error", owned by this dialog, and IsRunning(false) moves into a finally so it runs on every path. The other dialogs are being changed to this same try/catch/finally shape, which keeps error reporting consistent across them. Those dialogs call Xceed.Wpf.Toolkit.MessageBox, while this one calls MessageBox; I should check which type that resolves to here. I also need to update the comment, since it will no longer describe the dialog getting stuck. A test should force GetDatabaseConnection to throw and separately force UpgradeDatabase to throw. In both cases the error dialog should appear and IsRunning(false) should be called. A successful run should still reset the UI without showing any message.